The tracking tests exercise URLs that real newsletters do not contain, so the links recipients actually click are untested. A delivery sent with the content-update setting ShortUrl stores each link through 005's InsertUrl and links to rd.aspx?su=…. That path should redirect to the stored target and record the click against the right delivery, contact and object. The open-tracking test likewise calls OpenTrackingImage.aspx. The pixel really comes from img.aspx (with FormUrl) or the back end's tool/newsletter/imgcheck.aspx (without it). Both must serve the GIF without a login and record an open.

Today the click test covers only the long form of rd.aspx, with a target carrying ?a=1. It checks the Location header and the row in NL_DELIVERY_CLICKACTION ("5|1|77|12"). Nothing covers a short link. On the reading side, GetShortURLInfo looks up NL_SHORTURL by its shorturl column. The su value a delivery embeds probably matches shorturl_id instead, so rd.aspx?su= likely finds nothing. I want to switch that lookup to shorturl_id, but I still need to confirm that InsertUrl's return value really matches that column. The open test requests OpenTrackingImage.aspx once and expects one NL_DELIVERY_OPEN row. That page name is not what deliveries link.

For the short link I create the entry the way a delivery does. I call UtilCommon.InsertUrl with the target's ampersands written as &amp;, the type "Link", object 21 and delivery 19001. I then request rd.aspx?su=<value>&ci=2. I derive the target from the existing one by changing ?a=1 to ?s=1. That keeps its NL_DELIVERY_CLICKACTION row apart from the long-form row, so the lookup by target stays unambiguous. The test should pin down two things. First, the Location equals the plain target with real ampersands, so the stored &amp; must be undone on the way out. Second, the click row reads "19001|2|21|12": delivery and object come from the short-URL entry, the contact from ci, and obj_type is 12. Checking only the redirect would miss a short link that lands correctly but logs against the wrong delivery.

For opens I loop over img.aspx and tool/newsletter/imgcheck.aspx with the same random cdid, in one client that has not logged in. Each response must be 200 with media type image/gif. The count of rows for that cdid becomes 2, which shows that each page records its own open and that the back-end page does not demand a session.